The UI test suite has no end-to-end coverage of a seller working through their sold orders. Reminding a buyer to pay, changing an unpaid order's price, shipping with a tracking number, editing logistics, looking up tracking, extending the receipt deadline, approving a buyer's refund, deleting a closed record and contacting the buyer can all break unnoticed. I want one scenario test that drives the seller's sold-items window through that whole lifecycle. It should check the user-facing messages, the validation refusals and the resulting order state, so regressions in the seller workflow are caught.

The scenario tests around this one already use a small vocabulary of helpers: `order(...)` creates an order in paid or unpaid state, `api(...)` calls the shop API as a given user, `fx.Login`, `open<T>` captures a form opened by an action, `pick` selects a row on a tab page, `click` invokes a handler by name, `box` waits for a message box matching a predicate, and `row` reads the selected record. S18, right after this slot, starts from `order("5", true)`. The seller side of order handling probably needs nothing beyond these helpers. I'm adding it as S17.

For setup I need three distinct orders: one unpaid, one paid for shipping, and one paid that the buyer asks to refund. I'll file the refund through the `My/refund` endpoint as the buyer, before logging in as seller. The reason text is URL-escaped because it is Chinese. Doing that over the API rather than through the buyer UI keeps this test focused on the seller and avoids switching sessions.

The flow goes tab by tab. On the pending payment tab I remind the buyer to pay and then open the order editor. I submit "0" first, which should be refused as an incorrect total, and then "88.5", which should produce "订单总价已改为￥88.50". After re-picking the row I assert that `totalprice` is 88.5, so the test checks stored state and not just the message.

On the pending shipment tab, submitting an empty tracking number must be refused before "SF100200300" succeeds. After that the order should appear on the shipped tab. There, editing logistics has to prefill the existing number, which I assert. I then change it to "SF999", and the logistics query window's text must contain the new number. Extending receipt is checked by its message.

For the refund I approve it from the pending refund tab and expect the order to move to the closing transaction tab. The delete menu item's visibility depends on `contextMenuStrip1_Opening`, so I raise that handler directly on the UI thread. I assert `删除记录toolStripMenuItem.Available` before clicking it. Otherwise a hidden item could still be invoked by reflection and the test would prove nothing.

Last, from the all-orders tab I read the buyer's uid and click contact. Then I wait until `MsgControl.chatList` holds a chat with that uid, since the chat opens asynchronously. The sold window is closed at the end so later tests start clean.